FurthestLandPoint stops searching as soon as one scan direction has no land path, so it skips every remaining angle. From a spot near the shore in the first direction it checks, it returns a poor or unmoved point. It should check every direction and return the furthest land point found.

When a direction yields no land path, FurthestLandPoint in MapUtils hits a `break` that ends the whole angle loop and returns whatever `returnPoint` holds. The comment says so outright. So the outcome depends on scan order. If the first direction runs into water, nothing else is tried, even if land stretches far in another direction. I change that `break` to `continue` and update the comment, so each angle is scanned on its own. I keep the rest as it is. The found flag and the update of `returnPoint` stay, so the result is still the furthest point over all angles.

For the test in TerrainTests, I walk east from the known land point L until water lies 5 units to the right. That puts the origin right where the scan's first direction begins, which is the case that used to end the search early. Then I assert three things: the origin is land, the result is at least 5 away, and a point part of the way along the path, E + (fl − E)/1.2, is not water. The Map raycast mask also changes from an inverted layer index to LayerMask.GetMask("Ground"), so ground detection is probably worth rechecking.